Adding a procedure to an object from the editor fails today: the add-procedure action throws "not implemented" for its header, its execution and its path. A user should be able to add a new procedure, placed near the cursor, and then be navigated to it.

Right now AddElementProcedure throws NotImplementedException from Header, Execute and Path. So the add-procedure command cannot be offered or run. I want it to behave like adding an element to a section. The header should be the container name from Specifications.ElementContainer. Execute builds a new CALObject.Procedure on Obj and gives it an id from NewId and a unique name from NewName(Obj, Header). I keep the created procedure in a private property so that Path can resolve it afterwards through Navigate.GetPath.ProcedurePath.

For placement I walk Obj.Procedures and insert just after the first procedure whose Range contains Offset. If none matches, which includes an object with no procedures, I append to the end. In both cases I return Obj. Path only makes sense after Execute has run, because CreatedProcedure is Nothing before then. ProcedurePath itself still needs a look to confirm it handles a freshly created procedure that has no range yet. A test should pin down insertion after the procedure containing the offset, the append fallback, and unique names.